Stage navigation in scene st20 has no regression test. When the player steps between views with the arrow buttons, the game should show the right background, place signs, radar marker and arrow buttons for the new view. It should also close anything still open on screen: a gimmick close-up, a text window, or the current gimmick name. Without a test, a regression that leaves a panel hanging over the new view could slip through unnoticed.

The existing stage tests cover things like hint colliders and panels going away, but nothing exercises the arrow-driven movement between views. Going by the helpers the test relies on, moving to a new view updates Play.ToolB.StageState, swaps which RadarE object exists, sets the Place1 and Place2 UI2DSprite sprites, and enables only the arrow buttons valid for that view. The fade overlay appears to go as soon as a move starts, while its collider stays for a while. I want one scenario-style test, placed after the existing tests in StageTests, that walks through several moves and checks that state at each stop. It uses the Player script commands ("wait", "click", "tap") so it follows real input timing instead of setting state by hand.

The cleanup case is what matters most. I open the Iseki close-up, bring up a text window with NGUIManager.Instance.TextDisp(6), tap GoBtn4 and confirm IsekiUp is still shown. I then trigger the move with NGUIManager.Instance.StageArrow("GoBtn4") and wait. After that, StageState should be 4, IsekiUp and Text should be gone, and GM_Base.Instance.GimmicName should be empty. The exact waits (2.2 and 1.2) are probably tied to the fade length, and the expected sprite names and BG2 at the origin still need checking against the scene data before I trust them.